When saving a deck to the server fails, the deck editor and PlayerData disagree. The screen has already been redrawn with the new deck, but PlayerData.Decks quietly gets the old deck back. The new deck should stay in its slot, and the failure message should still show. The loading panel must always end hidden, with no leftover state, on both success and failure.

RegisterDeck today starts the loading panel and puts _deck into PlayerData.Decks[_deckIndex] straight away, because the callers redraw from that array right after starting the coroutine. It then waits on profileService.SaveDeck. If the task is faulted, it writes the previous deck back, shows "UI/LOADING_BAD", logs the exception, waits 2 seconds and calls StopLoading on its own early-exit path. The success path calls StopLoading separately. The rollback comes after the redraw, so the deck the player sees is probably no longer the one held in PlayerData. I will drop the rollback, keep the new deck in place, and correct the summary comment so it no longer promises a restore.

To stop having two separate StopLoading calls, I will wrap the save in LoadingPanelManager.Instance.ShowLoading(_loadingMessage) inside a using block. The panel then closes wherever the block ends, and the failure branch simply falls through after its 2-second wait. I still need to confirm that ShowLoading returns a disposable that does the same thing as StopLoading. A test should check that the deck stays in its slot after a failed save. It should also check that the panel ends hidden afterwards, on success and on failure: TLoading inactive, blocksRaycasts false and alpha 0, the same checks LoginTests already makes.